Several member declarations in this interface file name types by fully qualified names where those types do not live, so the references do not resolve. The IO device interface's `DeviceType` property claims `AudioDeviceType` is under `Datatypes.Enums`. The audio plugin host service's `GetAllAudioPlugins` and `ScanForPluginsInDirectoryAsync` claim `EWLWAudioPluginList` is under `Services.AudioPluginHost`. The project does not build cleanly as long as these are wrong. These declarations should point at the real types, so that implementers and callers agree with the rest of the code that already uses them.

The file spells every type out in full rather than relying on using directives. Two of those spellings are wrong. The IO device interface declares `DeviceType` as `Obvoto.WaveLink.AppLogic.Datatypes.Enums.AudioDeviceType`. Code elsewhere, such as `IWaveDeviceIdDistribution.RequestWaveLinkDeviceId`, gets `AudioDeviceType` through a using of `Obvoto.WaveLink.AppLogic.Models`, so the enum that `DeviceType` should return is probably the one in `Models`. The plugin host interface qualifies `EWLWAudioPluginList` with its own `Services.AudioPluginHost` namespace. The type is probably declared outside any namespace, likely next to the native plugin-host interop.

The fix I want is to correct the qualifiers, not to move the types. I will point `DeviceType` at `Obvoto.WaveLink.AppLogic.Models.AudioDeviceType`. I will write `global::EWLWAudioPluginList` for both the return type of `GetAllAudioPlugins` and the `Task<>` result of `ScanForPluginsInDirectoryAsync`. The `global::` alias matters here. Inside `Obvoto.WaveLink.AppLogic.Services.AudioPluginHost`, an unqualified name could be captured by a same-named type in an enclosing namespace, so I anchor it to the root explicitly. Relocating `AudioDeviceType` or `EWLWAudioPluginList` into the namespaces these declarations assumed would ripple into every consumer that already compiles. Adding using directives would break the file's fully qualified style.

Whatever implements these interfaces must expose exactly these types. The implementing classes of the device interface and the plugin host service still need a look to confirm their signatures match. So do any callers that assign `GetAllAudioPlugins()` or `ScanForPluginsInDirectoryAsync(...)` results to explicitly typed variables. The check is mainly that the solution compiles. A small test could also confirm that `DeviceType` on a device returns the `Models` enum, and that the plugin host's scan results round-trip as `EWLWAudioPluginList` without conversion. The `ScanForPluginsAsync` signature, its defaults, and its doc comment stay as they are.